In the flow path table, a row whose path has no roof drainage object throws when the consumer description is read, and looking up the article throws when the roof drainage object or its designed article is missing. Such rows should just show empty values, like the neighbouring columns already do, instead of crashing the table.

Most properties on this row view model already use null-conditional access on DachEntwässerungsObjekt. For example, Produkt gives null when the object or its product is missing. VerbraucherDescription is the exception: it reads DachEntwässerungsObjekt.DisplayName directly, and its own doc comment admits that it throws. TryGetArticle has the same problem. It reads AusgelegterArtikel and calls ToArticleLink on it with no checks, so a path without a roof drainage object, or one without a designed article, fails there too.

I'm going to make both follow the pattern the neighbouring properties use. VerbraucherDescription gets a null-conditional access. TryGetArticle returns null early when DachEntwässerungsObjekt?.AusgelegterArtikel is null, before it reaches MaterialRepository.TryGetArticle. Its name already suggests a lookup that may come up empty. I also update the comments so they no longer describe the old throwing behaviour.

Callers of TryGetArticle probably need a look to confirm they already handle a null article, since the repository call's name suggests it may return null anyway. Tests should cover three cases: a missing roof drainage object gives null for both members, an object without a designed article gives a null article, and a complete object still resolves through the repository.